The local-database editing form no longer builds. It still refers to the database entity types and the SQLite context by the old `GALDELIX.Databases...` names, but the data layer now lives under a top-level `Databases` namespace, with `EntityDB_SettingsDB_SQLite` as a type that holds the entity classes. The sibling device-editing forms already use that layout. The form should compile against the current data layer and behave exactly as it does now. That means the same grids, column headers and visibility, and the same combo boxes that map a selected index back to the right abonent, object, device type or report.

Right now the form imports `GALDELIX.Databases.EntityDB_SettingsDB_SQLite` as a namespace. It also aliases `MyContext` directly to `GALDELIX.Databases.MyContext.LocalDB_Context_SQLite`, so `MyContext.Table_Abonents`, `MyContext.Table_DevTypes`, `MyContext.Table_Objects` and `MyContext.Table_ReportSettings` all mean the context's tables. Elsewhere in the file the LINQ queries spell out the whole `GALDELIX.Databases.MyContext.LocalDB_Context_SQLite` path. Each `typeof` list passed to `DataTableExtensionAddons.FormatDataInResultsTable` names entities such as `GALDELIX.Databases.EntityDB_SettingsDB_SQLite.Abonents`. None of those names resolve any more. The other forms import `Databases` and bring in `EntityDB_SettingsDB_SQLite` with `using static`, which tells me it is a class and no longer a namespace.

So the fix is to point every reference at the `Databases` root. I replace the namespace import with `using static Databases.EntityDB_SettingsDB_SQLite`. I drop the `GALDELIX.` prefix from the query sources and from the `typeof` entries. Inside `namespace GALDELIX.Forms`, a leading `Databases.` should bind to the global namespace, as long as no `GALDELIX.Databases` namespace still exists somewhere in the project. I need to check that, because if one is left over, the short name would quietly bind to it.

I could keep the `MyContext` alias and just retarget it. I don't want to. In the sibling forms `MyContext` means the container, and those forms write `MyContext.LocalDB_Context_SQLite.Table_Devices`. Here the same word would mean the context itself, and if anyone later adds `using Databases;` to this file, the alias and the real `Databases.MyContext` would collide. Writing `Databases.MyContext.LocalDB_Context_SQLite` in full is longer, but it means one thing everywhere.

The `typeof` lists could rely on the static import and use bare names. I keep them qualified anyway. Names like `Objects`, `Regions` and `Streets` are generic enough to clash with something else in scope. The other editing form already had to qualify `EntityDB_SettingsDB_SQLite.Devices`, which probably means at least one entity name is ambiguous in this project. The static import is still worth having for whatever else in this file uses entity types unqualified, but I'll check that it doesn't cause a new ambiguity of its own.

The behaviour has to stay the same. Each combo box puts the entity list in `Tag` and a projection of names in `DataSource`, both built from the same ordered list. The comment there says a selected index only maps back correctly if both keep that ordering, so I change only the source expression and keep the `OrderBy` keys (`AbonentName`, `ObjectName`, `ReportName`) untouched. The order of types in each list also matters. `FormatDataInResultsTable` takes each column's header, visibility and autosize from the first type in the list that has a property with that column's name. Shared columns therefore take their attributes from the primary entity, and reordering the list would change the headers. The queries keep their existing `orderby Id`, `ObjectName` and `ReportName` clauses.

To test this, the form has to compile first. Then each tab should load: the abonents, device types, objects and reports grids show the same captions and the same hidden columns as before. Picking an item in each device combo should resolve through `Tag` to the entity with that name. That is the check that would catch any drift in ordering between `Tag` and `DataSource`.